The field calculator misreads formulas that contain the letter E. Every E is treated as a scientific-notation exponent, so EXP(1) does not give e, and names like AREA are mangled instead of being rejected like any other unknown name. Genuine numbers such as 1.5E2 and 1E-1 must still work.

Before encoding, the evaluator rewrites scientific notation, so that "1.5E-3" becomes "1.5*(10^(-3))". It finds the first "E" with InStr and scans the characters after it for an optional sign and digits. After each pass it searches again from the start of Code. Nothing checks that the E belongs to a number. The E in EXP( or in AREA is therefore treated as an exponent marker, and the expression is corrupted before the function or name is ever looked at.

I will only accept an E as an exponent when the character before it is a digit or a point and the character after it is a sign or a digit. Any other E is skipped, and the search resumes at Tmp + 1. The search after a real rewrite also continues from Tmp + 1 rather than from the start, because restarting from the start would keep finding the same skipped E. The check reads the character before the E, so an E at the very start of Code still needs a look. A test should pin down that EXP(1) equals Math.E, that "1.5E2 + 1E-1 * 0" gives 150, and that AREA fails with the same error as a name without E, such as POB, which is Numero_Invalido.